The options screen keeps its four radio-style toggles in fields named toggleBool through toggleBool4. Nothing in those names says which one is the Km/h choice, the MPh choice, or sound ON or OFF, so a reader has to match each field to its label by hand. A few conditions and the GUI scale calculation are also written in needlessly roundabout ways. I'd like this screen cleaned up so each toggle's purpose is clear from its name and the logic reads directly, with no change to what players see or how the controls behave.

Today the options GUI keeps four private bools, toggleBool to toggleBool4. The constructor sets toggleBool and toggleBool3 to true. In OnGUI, each GUI.Toggle call uses one of them as its current state, and when a toggle returns true it clears its partner and sets itself. The labels fix the meaning: the toggle at (250, 300) is "Km/h", the one at (450, 300) is "MPh", and the ones at (250, 400) and (450, 400) are "ON" and "OFF". So the fields are really two mutually exclusive pairs, speed unit and sound, but the numbered names hide that pairing. I will rename them kmhToggle, mphToggle, soundOnToggle and soundOffToggle. The pairing then shows at every assignment, and the constructor plainly defaults to Km/h with sound on.

I am keeping the four bools rather than folding each pair into one bool or an enum, even though each pair holds only one bit. Merging them would change how the state is stored. Any other code that reads these fields, say through reflection or serialization, would probably need a look first. The private fields are most likely only used in this class, but I would search the project for the old names before renaming. If Unity serializes them, the renamed fields will not pick up saved values. Private fields without SerializeField normally are not serialized, but that is worth confirming.

The slider repeat buttons use negated comparisons: the increment runs when the value is not at or above 100, and the decrement runs when it is not at or below 0. Writing these as slideValue < 100 and slideValue > 0 is exactly equivalent for a float, NaN aside. The decrement case shows why: with NaN, !(x <= 0) is true but x > 0 is false. NaN cannot arise here, because slideValue only ever changes by steps of 1 starting from its default. So the bounds stay the same: the value never goes past 100 or below 0 through these buttons.

In the scale computation, the explicit (float) cast on Screen.width and Screen.height is redundant. Dividing an int by the float originalWidth or originalHeight already promotes to float, so the result is identical and the cast can go. The rest stays as it is: scale.z stays 1, and the matrix is saved and later restored around the GUI drawing.

There is no behaviour change to test in the usual sense. A quick check of the screen should confirm that Km/h and sound ON start selected, and that picking MPh or OFF clears the other toggle in its pair. It should also confirm that holding "+" stops at 100 and holding "-" stops at 0, and that the layout still scales with screen size. If I can write an edit-mode test, I would pin down the two slider bounds and the exclusivity of each toggle pair.